The per-zone results summary omits one of its entries: the line that probably reports when the zone's smoke temperature first exceeds 100C never appears in the written results. It should be printed for the application types it applies to, so users can read it.

The zone block builds Values by stepping j through 1 To 6 inside a Select Case. Case 1 and cases 3 to 6 use the "N And (type test)" idiom: a true test leaves N, so the case matches that j, and a false test gives 0, which no j matches. The code already refers to a seventh case using that idiom, but with the loop stopping at 6 it is never reached. That is the whole bug. Widening the bound to 7 fixes it. The existing case's own type guard still decides which application types get the line, so no other type gains output.

The comments quote the range ("no j in 1 to 6", "Cases 3 to 6") and must say 7 so they stay correct. A smoke test should build a zone's results, find the first step where the hot-layer temperature goes above 100, and check that the written text contains "- Temperature exceeds 100C @ " followed by that second.